When a spot's shutter is closed and the operator moves the global or spot intensity sliders, the light comes back on even though the shutter is still closed. A closed shutter should keep the light dark whatever the sliders do. When the shutter later opens, the light should come up at the intensity set by the current sliders.

In Projecteur, each branch that recomputes mLight.intensity from TextureManager.coefGlobalIntensity or coefGlobalIntensitySpot pushes the new maximum to the dimmer through d.ModifierIntensiteMax. It does nothing for the shutter. So after the sliders move, a closed shutter (s.Visible false) is left with a lit projector. The shutter already knows how to darken the light through CloseShutter. I'll make that method public. In each of the three recompute branches, if s exists and is not Visible, I'll set Visible to true and call CloseShutter so it re-applies the closed state on top of the new maximum. That keeps the knowledge of how to close in Shutter, including the _Glow case, instead of copying it into Projecteur. Setting Visible first is probably needed because CloseShutter may act only on a visible shutter.

The test should patch Spot.1, close its shutter over DMX channels 5 and 6, and change the spot slider and then the global slider, checking after each that intensity stays 0. It should then open the shutter and check the intensity against the new maximum. It must also reset both coefficients afterwards, so later tests start from 1.